The managed wrapper classes in CydeNo.Extensions expose native engine enum values, such as transit types, route element attributes and line styles, as their managed enum counterparts. These conversions need to be written out so the wrappers build and values are mapped explicitly in both directions.

In this file the wrapper around `transitRouteElement` returns `ElementAttributes`, `LineStyle` and `TransitType` straight from the native object while declaring `ManagedTransitRouteElementAttribute`, `ManagedTransitRouteElementLineStyle` and `ManagedTransitType` as the property types. That only compiles if something converts the native value to the managed one implicitly. The native and managed enums are distinct types, and C# has no implicit conversion between two enums. So these returns probably depend on conversions that no longer exist, or they never held. The fix I choose is a plain cast at each point. It keeps the underlying numeric value, and I do not add a mapping helper or a switch.

The same pattern runs through the transit line info, transit stop info and route options wrappers. Those include the setters and the Get/Set transit option and type methods, which cast the other way, into `TransitOption`, `TransitType`, `TRouteMode` and `TRouteType`. Their comments still speak of an implicit conversion and should probably be reworded. A cast is only correct if the managed and native enums share the same numeric values. That needs a look, especially for flag-style attributes. A test should round-trip each member through the cast and compare the result by name.